Packaged channel APKs are written to a path ending in ".apk " with a stray trailing space. That breaks reuse of already-packaged builds and the display of output paths. Also, cancelling a packaging run leaves its external command processes running. Output files should get clean names, and cancelling should stop all work.

Right now outFilePath is built as packagedDir plus channel, underscore, version name, then ".apk " with a trailing space. The reUsePackagedApk check runs File.Exists against that padded name. If the file was written under a clean name, the check probably never matches. The same padded suffix appears where SelectApkPanel.apkCompileApkPath is assembled, and it feeds the output label and a FileInfo existence test. Both spots need the space dropped so they agree. Other places that build these paths still need a look for the same suffix.

In the cancel path, only thrPackage.Abort() runs. Aborting the thread does not end any child processes it started, so they keep running. I want to call CmdHelper.CancelAll() after the abort, outside the check that guards it, so cancelling always cleans up. I am choosing this over relying on the thread abort alone. A test should cover two things: a channel whose APK already exists is skipped when reuse is on, and cancel leaves no external process running.